The change-audit installer reports an owned audit as already current when the audit and its specification are both enabled, without checking which action groups the specification holds. A specification missing one of the desired action groups, for example one created before a group was added to the definition, is never fixed, so those changes go unaudited without any sign. The installer should bring such a specification up to the full desired set. Extra groups that were dropped from the definition, such as DBCC_GROUP, may stay.

Today the AlreadyCurrent shortcut depends only on AuditExists, AuditEnabled and SpecificationEnabled. The comment says so on purpose: the group list is not compared, so stale extras like DBCC_GROUP are tolerated. Because of that, a missing group is tolerated too. Later, the specification is created only when it does not exist at all. An existing but incomplete specification is never touched. I want a single flag, specificationCurrent, to decide both paths. It is true when the specification exists and every entry in ChangeAuditDefinition.DesiredActionGroups appears in live.ActionGroups. It is a subset check and not an equality check, so extra groups still count as current and the stated tolerance holds.

To repair it, I could add the missing groups with ALTER, but that needs the specification turned off first and a per-group statement. Dropping the specification and creating it again with BuildCreateSpecificationSql is simpler. The create path already sets STATE = ON, so the separate enable step is not needed. The catch is that the recreated specification carries only the desired groups, so the extras go away with it. That is acceptable because they were only tolerated, never wanted. The drop needs a BuildDropSpecificationSql in ChangeAuditDefinition, and I still need to check that it exists and has the right form. I should also check whether the audit must be stopped, or the specification disabled, before the drop works.

Tests should cover three cases. An enabled audit whose specification lacks a desired group gets a drop followed by a create. An enabled audit with all desired groups plus extras stays AlreadyCurrent with no statements. A missing specification is created without any drop being issued.